The view models take their user-dialog dependency as the concrete VeltaRia type rather than through an abstraction. That ties every page to one implementation and makes the dialogs hard to substitute or mock. The view models should depend on the dialog abstraction instead, with dialog behaviour left as it is.

EnrollmentCalendarPageViewModel's constructor currently asks for a VeltaRia userDialogs and passes it straight up to its base with the navigation, common, core and calendar services. EnrollmentBaseViewModel, AddCalendarPageViewModel, PermissionAccessDeniedViewModel, the language, claim, status-tracker and journey view models all take a VeltaRia userDialogs and pass it up to their bases too. So the concrete type is threaded through the whole hierarchy. I plan to switch the parameter type to IMidevoUserDialog. Changing only the leaf classes would not compile while the bases still demand VeltaRia, so the base constructors and every subclass have to move together. The root base view models behind these probably need the same change too, and that still needs a look.

Nothing else in the constructor bodies changes. The calendar service, the commands such as OnSaveReminderTap and SetWidgetCardTap, and the argument order all stay the same. The DI registration must resolve IMidevoUserDialog to the existing implementation, or construction will fail at runtime. A test should resolve these view models from the container. It should also build one with a mocked IMidevoUserDialog and confirm that base dialog calls reach the mock.